The round index that `RoundIndexForLevel` returns for a level is wrong. It adds up the length of the requested level once per loop pass instead of adding the lengths of each earlier level. Any progress or round display built on it is off whenever levels differ in length or boss hit points. I want it to return the correct total.

Right now `RoundIndexForLevel` loops `level` from 0 up to `levelNo - 1`, but the body never uses `level`. It calls `LevelForLevelNo(levelNo)` and `LengthForLevel(levelNo)`, and it picks the boss class from `levelNo`. So the result is just `levelNo` times the length of the target level, plus, when `ABTestOptions.BossesWithMultipleHP` is on, `levelNo` times the boss's hit points minus one. The fix is to use the loop variable inside the body. The boss-class index expression `(n - 1) / levels.Length` assumes 1-based level numbers, so I'm switching the loop to run from 1 through `levelNo` inclusive, and it still makes `levelNo` passes.

That makes the result the total of levels 1 through `levelNo` inclusive. The doc comment, which I need to check, should say the same thing, and I should look at callers to see whether any of them expect it to exclude the current level. A test should check that mixed level lengths sum correctly, that bosses in later cycles pick the right class, and that `levelNo` = 0 returns 0.